In the resource group form events, if the bean throws while being loaded to the form before an add or an update, the error goes to the status bar but the add or update can still go through. An exception should stop the operation as well as show the error, so half-loaded data is never saved.

The before-add and before-update handlers call LoadToFormBeforeAdd and LoadToFormBeforeUpdate on the row cast to UIUDOBean and pass the result to SetBubbleEvent. If that call throws, the catch block only writes a translated message (DORBEFEN_AddError or DORBEFEN_UpdateError) to the status bar and never sets the bubble flag. The flag then keeps whatever value it had before, which is probably its default or an earlier value, and that is likely true. So a failed load can still let the operation go ahead.

The fix is to call SetBubbleEvent(false) in each catch, after the status bar message, so that an exception always cancels. I keep the message first so the user still sees why. I don't set false before the try, because the success path already sets the flag from the bean's result. The comments above both calls change to say that an exception stops the operation. A test should throw from each Load method and check that the bubble flag ends up false and the error text is still shown, and it should also check that a normal true or false result still passes through unchanged.